The session manager metadata has no entry for the server's UpdateMessage operation. Client code therefore cannot set the session message, even though the server exposes the call. The metadata should resolve it the same way it resolves Logout or Terminate, so the method can be invoked.

The SessionManager metadata class declares one static readonly MethodName per server operation. Logout, AcquireCloneTicket and Terminate are among them. Each starts as null and is filled from the mnp lookup in the initialisation block. Invocation code passes these names to InvokeMethod. The client-side SessionManager is gaining UpdateMessage(string message) in both sync and async forms, and both refer to VmomiSupport.MetaTypes.Vmomi.SessionManager.UpdateMessage. Without a matching field here they won't compile, and if the field existed but was never resolved it would stay null.

I'll follow the existing pattern and add a declaration next to the others, resolved with mnp["UpdateMessage", "UpdateMessage"]. The ResourcePool, VirtualApp and OvfManager metadata are being extended the same way, so hand-building a MethodName elsewhere would be inconsistent. I still need to check that the lookup table actually contains the UpdateMessage entry. A test should confirm that the resolved name is non-null after initialisation and that calling UpdateMessage reaches the server under that name.